When the order lookup by id returns nothing, the weighing record's interface push crashes on reading the plan number. The error is only logged and the record's status never moves. A missing order should be tolerated the same way the other order fields already are.

Right now the code fetches the order with ViewBLL.GetOrderById(orderId) and logs it with order?.ToJson(). Then it builds the request object. InventoryOID and PurchasePlanOID already use order?. to read their values, but Plannumber reads order.plan_number directly. If the order is null, that line throws a NullReferenceException. A comment above the lookup even admits this: the exception gets logged and the status is left as it is. So a missing order quietly blocks the push, and it will probably keep failing every time it is retried.

The smallest fix that matches the code around it is to read order?.plan_number. Plannumber then becomes null, like the other two order-derived fields. The outdated comment about the throw should go too. I could return early with a status update, like the branch just above does with UpdateZCStatus(..., 3). But that would change business behaviour I don't own, and the sibling fields show that a null order is meant to pass through. I still need to check whether the receiving side accepts a null plan number. A test should cover a null order and check that no exception is thrown and that Plannumber comes out null.